The DetailPage code-behind has grown into one long file that mixes tab scrolling, page state and the web view fade animations. It is hard to find anything in it or review changes to it. I want it reorganised so that each concern can be read and edited on its own, with no change in behaviour. Opening and closing the web view should animate exactly as it does now, and tab scrolling should still work. The app should build cleanly, and the page should still be compiled from XAML as it is today.

DetailPage is one partial class that holds everything. The scrollAxis field backs ScrollToActiveTab, and the DetailPageViewModel property is used for logging. FadeInWebView shows DocunetWebviewContainer, sets WidgetCollectionView to half opacity, then fades it to full and translates it back to zero over 1000 ms. FadeOutWebView works out where to move the widget collection view so the card sits centred between the bars. The top offset is TopBar.Height plus TopBar.Margin.Bottom, and the bottom offset is only BottomBarGrid.Height. The card height comes from the available width divided by OriginalCardWidth/OriginalCardHeight, plus vertical padding. The view then moves up by half the leftover space plus the top padding while fading to 0.5. None of this is wrong. It just sits in the same file as unrelated logic.

Since the class is already partial, I'll split it across more partial files instead of pulling the animation into a helper class or behaviour. A helper would need TopBar, BottomBarGrid, WidgetCollectionView, DocunetWebviewContainer and the page size passed in, which is a lot of plumbing for no gain. Other partial files can reach the generated XAML fields directly. So the fade pair goes into its own part unchanged. The scrollAxis field and the DetailPageViewModel property go into a part that holds the page's state. ScrollToActiveTab stays here and keeps using scrollAxis, which then lives in that other part.

The XamlCompilation attribute needs care. Attributes on partial declarations are merged, and this one can't be applied twice, so it must sit on exactly one part. I'm taking it off this declaration and putting it on the part that holds the constructor and state. It must not be dropped completely, or the page would quietly fall back to runtime XAML loading. I also need to check that no other part already carries it.

I'm adding an alias so Tab means Docunet.Model.AppData.Layout.Tab. This file uses that type, and once the usings are reshuffled the bare name Tab probably clashes with another Tab type from one of the other imported namespaces. The alias settles that here without fully qualifying every use. I still need to confirm which namespace causes the clash.

What has to hold afterwards: the project builds without duplicate-member or duplicate-attribute errors. Each moved member exists exactly once across the parts. Fade out still puts the card at the same vertical position, including the asymmetry where only the top bar's bottom margin counts. Fade in still starts from 0.5 opacity and makes the container visible before animating. A check worth pinning down is that after fade out then fade in, the collection view ends at translation zero and opacity one. Tab scrolling should also still respond when scrollAxis is set.